The job tests keep a private helper that reads a peer's own "hits:" value off its screen, which copies the shared Play.Mine label reader with a slightly different regex. Peer screens should be read the same way as the game's own screen, with one helper and one failure message.

Right now JobTests has a static OwnHits(Peer) that splits peer.Screen into lines and takes the last line containing "hits:". It then grabs the token after it with its own regex. Play.Mine already does the same work for the local game's Screen: last row with the label, value after it, and an assertion with the screen text when no row exists. OwnHits lacks that assertion, so a missing row would throw from Last instead of failing with a readable message. It also uses a different value pattern, so the two could disagree.

Rather than keep a second copy, I'm letting Mine take an optional screen string that defaults to Screen. Then the test calls Play.Mine("hits:", host.Screen) and Play.Mine("hits:", client.Screen), and OwnHits goes away. The failure message should print the screen actually searched, not the game's own. Existing Mine callers pass no screen, so they should behave as before. The test should still check 8 for the host and 0 for the client.